The custom text box misjudges some keys and some values. A key typed over a selected character is checked against the first place where that text appears rather than where the selection really is. In hex mode a minus sign, or a digit that pushes the value past Int32, throws from inside the key handler instead of being refused. In cultures such as de-DE, where "," is the decimal separator, the range check on leaving the box can misread the number. Each case should simply be handled correctly.

Today `CheckInputCharForDecAndOctInt` and `CheckInputCharForHex` find the selection start with `Text.IndexOf(SelectedText)` whenever text is selected. In "55" with the second digit selected, that returns 0, so a "(" is probably judged at the front, where a bracket may be allowed, rather than after the first 5. `SelectionStart` is already correct whether or not something is selected, so I use it in both places. The hex check calls `int.Parse` with `NumberStyles.HexNumber` on the candidate text. A "-" or a ninth significant digit makes it throw, which escapes from OnKeyPress. Refusing the key when the parse fails is enough. Typing "ab-" should leave "AB", and "123456789" should stop at "12345678", which still fits in Int32.

The range checks on leaving the box call `ConvertFromStandardTextToDec`, which parses with invariant rules. A de-DE value such as "150,5" can then be read wrongly, and an existing comment says the fallback may be Minimum. I switch both places to `ConvertFromFormatTextToDec`. The existing de-DE decimal test used "12,5", which is probably inside the range and so never exercised the clamp. I change it to "150,5" and expect "100,00", which assumes the helper's Maximum is 100. I also add a test that selects the second digit of "55" and types "(", expecting "55" to stay unchanged.